The recipient-expansion code no longer builds. The recipient data-type and Exchange group-type enums it uses now have new, more descriptive member names, and the account-status values changed with them. This file still refers to the old short names (AddressEntry, ContactItem, DDG, DL, DDL), so the add-in cannot compile. Every recipient and group should be tagged with the matching value under the new naming, and the mapping should be exactly one-to-one so that nothing downstream behaves differently. The only goal is to get a clean build again, with no change in behaviour.

This code turns Outlook address entries into CMRecipient objects and CMExchangeGroup groups, and it tags each one with a category. Recipients built from an RDOAddressEntry, or from a recordset row of the global list, get CMRecipient.DataTypes.AddressEntry. Recipients built only from a display name in distlist mode get ContactItem. An entry with DisplayType 10 or Type "SMTP" is later reset to ContactItem before ProcessContact runs. Groups are created as GroupTypes.DDG when the members come from EWSHelper.ExpandDistributionLists, as DDL when DisplayType is 5 at the top level, and as DL in every other CreateGroupFromDL call.

The cause is a rename of enum members that this file depends on. Based on the other code touched at the same time, the rename is broad: CMAccountStatus.Paid becomes Active and Inactive becomes InActive. The names used here now point at members that probably no longer exist, which would explain why the build fails. The new names are GAL, Contact, DynamicDistributionList, DistributionList and PrivateDistributionList. I read the mapping as AddressEntry to GAL, ContactItem to Contact, DDG to DynamicDistributionList, DL to DistributionList and DDL to PrivateDistributionList. The DisplayType 5 branch fits the private-list reading, which supports that pairing.

One option is to add the old names back as aliases in the enums so this file compiles unchanged. I don't want two names for the same value, because later code could then compare against either one and the meaning would drift. Updating every reference keeps one vocabulary across the project. I will change only the enum member at each call site. Constructor arguments, control flow, logging and exception handling all stay as they are.

The mapping has to be exact, because these values are probably stored, compared or used to choose a code path somewhere else. The DDG that is returned unexpanded when DoNotExpandDLs/Aggregate is on is created in three places: the child branch, the top-level branch and the IsDesktopMailMerge branch. All three currently use AddressEntry, so all three must become GAL and none should become a group type. The DataType reset for DisplayType 10 or SMTP must become Contact, or those resources would be passed to ProcessContact with the wrong type. The nested CreateGroupFromDL call that passes displayType == 11 must keep DistributionList. Only the DisplayType 5 branch at the top level gets PrivateDistributionList.

Beyond this file, I still need to search the whole solution for any remaining use of the old member names. That includes switch statements or comparisons on DataType or GroupType that decide how a recipient is displayed or merged. Anything that persists these values, whether by name or by ordinal, needs a look too. If the enums were reordered as well as renamed, stored numbers could change meaning, and that matters more than the compile error itself.

A test should run representative address entries through this path and check the tags they receive. A plain global-list user should come out as GAL. An SMTP-type or DisplayType 10 entry should end as Contact. A DisplayType 5 list at the top level should create a PrivateDistributionList group, and other lists should create DistributionList groups. A dynamic group expanded through EWS should become a DynamicDistributionList group. With aggregation enabled, an unexpanded DDG should come back as a single GAL recipient.